The production engine needs to explode a production tree (item, parent, level, technical sheet and quantities) and carry that result on the model it already works with. Right now this transactional model has no place to hold those values, so the engine has nowhere to put them. The model should keep the full exploded row in memory: movement type, warehouse, series and variable-component flags, counters, parent-sheet quantity, unit price, and the materials view row it came from. These values must not be written to the local database or alter its table.

Today this model in EvvaRex.Modelos.Shared.Transaccional holds its stored columns plus a few navigation properties, such as Merlin_UnidadesDeMedidaConsumoEstandar, that are marked to be ignored by SQLite. Every property uses the same SetProperty pattern over a private backing field, so changes raise notifications. Nothing on it describes a node of an exploded production tree. The engine walks a technical sheet down through its components and needs to remember, for each row, which item it is, who its parent is, how deep it sits, and the quantities involved.

The cause is a missing shape rather than wrong behaviour. The engine's data has to live somewhere, and the model it already works with is the natural home. I could define a separate DTO for tree nodes, but the engine probably keeps passing these rows around as this model. A parallel type would mean copying values back and forth. Other models in the same namespace already follow the same route: movement types gain an in-memory warehouse and year, and items gain hierarchy fields, all marked with SQLite.Ignore. I follow that convention, with each property backed by a field and raising change notification through SetProperty.

Each new property gets [SQLite.Ignore] so the local table schema does not grow new columns. This matters most for the property that holds a Merlin_vw_Produccion_FT_Materiales_Producir. SQLite cannot map a complex type as a column, so that property must be ignored. The existing code writes the attribute as plain [Ignore], and I use the fully qualified form. I should still confirm that both resolve to the same attribute in this file, and that the materials view type is reachable from this namespace.

Nullability needs care because it carries meaning. The root of the tree has no parent item, so IntIdItemPadre is a nullable decimal, while IntNumCODIGO_PADRE stays a non-null decimal. IntNumCodigo is nullable because a row can exist before it has a code. BitProduccionComponentesVariables and BitComponenteVariable are nullable bools, because the source may not say either way. The item model declares BitProduccionComponentesVariables as a plain bool, so whoever copies one into the other must decide how a missing value maps. BitSeriesConsecutivas and TrataSeriesInventario are plain bools. NivelArbol and NumContador are ints that the engine fills as it recurses. NumCantidadAProducir, NumCantidadFTPadre and PrecioUnitario are decimals and default to zero. The engine should not read a zero as "not computed" without a check. Note that the property named Merlin_vw_Produccion_FT_Materiales has a type whose name carries the _Producir suffix, which is easy to mix up.

Other work goes with this. The models for items, movement types, users and tags get their own new fields, so the engine's queries and mapping code probably need updating to fill them. I also need to check any serialisation or sync layer that reflects over all public properties. It may honour SQLite's Ignore, or it may try to ship these values as columns, and if not, the new fields could leak into payloads.

A test should confirm that creating the table for this model produces no column for any of the new properties, and that a save-then-load round trip leaves the stored columns unchanged. It should also check that setting each new property raises PropertyChanged once. It should check that a freshly built root row has IntIdItemPadre null and NivelArbol zero. Finally, it should check that assigning the materials view object and reading it back returns the same instance.